Calling Browser.UpOne while the combo already shows its root folder goes wrong instead of doing nothing, because the root has no parent to move to. Also, restoring a saved or selected folder path can pick up the wrong folder. Up at the root should be a quiet no-op, and restoring should select the right folder.

UpOne takes expCB.SelectedFolder.Parent and passes it straight to Items.IndexOf to set SelectedIndex. At the root that Parent is Nothing, so IndexOf probably returns -1 and the combo loses its selection. I would rather stop early than rely on how ComboBox treats -1, so UpOne exits when f is Nothing. I am not disabling btnUpOne here, because the public method can be called directly. A test should select the root, call UpOne and check that SelectedFolder stays on the root.

In the two loops that rebuild a folder chain, one over dsState.Tables("Folders") and one over sel, NextFolder is not reset at the start of each pass. If a pass fails to find a match, or throws inside the Try, the value from the previous pass survives and later code may act on a stale folder. I reset NextFolder to Nothing at the top of each Try so every pass begins clean.